On the main page, clicking a column header to sort a grid by a different column carries over the direction of the previous sort. That happens in the main list, in the rooms (salas) grid and in the resources (recursos) grid, so if you had sorted one column descending, the new column also comes up descending. A new sort column should always start ascending. Separately, the startup alert that lists mail-sending errors breaks when the message or any error text has quotes or line breaks. Those texts should show up intact in the alert.

In the three sort handlers, I compare the clicked `order` against the stored previous column. When they differ, the code only writes the current `IsAscending` (or `IsAscendingSalas` / `IsAscendingRecursos`) back to session. That is a no-op in effect: the direction from the old column survives. Then `strOrderBy` is built from that same field, so the first sort on a new column uses whatever direction was last in use. The fix is to reset to " asc" in both places. Session needs it for the next postback, and the local field needs it because `strOrderBy` is built from it right afterwards. Setting only session would still sort this request the old way.

The mail error alert builds a JavaScript string literal by concatenating `rmGlobal("ErrorEnvioCorreos")` and the joined `listadoErrores`. An apostrophe or newline in any error, such as an address or an exception message, ends the literal early and the script fails. I'll encode each piece with `HttpUtility.JavaScriptStringEncode` before joining, and keep the literal "\\n" separators so line breaks still render in the alert. This probably needs `System.Linq` for `Select`, and I should check that the using is present.

The search pages elsewhere are being changed to restore `OrdenadoPorAnterior` and `IsAscending` from the saved filter after `BuscarDatos`. I should check that resetting to ascending on a column change doesn't fight that restore. It shouldn't, since the restore sets the previous column too. A test should cover three steps: sort a column descending, click a different column, and confirm it comes up ascending. A second click on the same column should flip it to descending.